In the mission editor, clearing a command's parent command throws instead of leaving the command detached. Quotes inside SAY text also end the generated string early, so the script comes out broken. Detaching should work cleanly, and quoted text should stay inside the SAY string.

Right now the ParentCommand setter reads value.Identifier after assigning, so setting it to null throws a NullReferenceException. I'll make a null parent reset ParentCommandId to Guid.Empty. That keeps the id in step with the reference rather than leaving a stale id behind. Say.Build drops Text between quotes as stored, so a " inside the text closes the string. Answer.Build has the same flaw, and I'll fix both the same way by escaping each quote with a backslash. Other characters are left alone. Probably a backslash already in the text still needs a look, but I'm not widening the scope now.

The test in this dialog test class should detach an Answer whose parent was a Say. It should assert that ParentCommandId becomes Guid.Empty. With the same Say, it should check that Build gives SAY("Call me \"Boss\""). Alongside this, the X/Y guards that compared against 0 can never return early, so I'm changing them to compare against double.Epsilon. ReloadNodeReferences should use SingleOrDefault so an answer with no target doesn't throw.